Paths that use forward slashes, or a mix of forward and back slashes, are split wrongly. The folder remembered for the plot, compare, export and pen-settings dialogs comes out wrong, and the file name on the plot-viewer tab can show the whole path. When such a path has no backslash at all, opening it throws. Either separator should be treated as a folder boundary.

Every place that splits a chosen path, whether into the folder remembered in My.Settings or into the file name shown on a tab, uses LastIndexOf("\"). For "C:/plots/a.plt" that returns -1. Then PlotFile.Substring(0, -1) throws, and the name part becomes the whole string. With a mixed path like "C:\plots/sub/a.plt", the split falls at the backslash, so part of the folder ends up in the name. The cause is that only one separator is searched for. I'll switch each call to LastIndexOfAny over both "\" and "/". This keeps the code inline and consistent with how it reads today, and I don't need to bring in new path helpers at every call site.

The same change has to go into every sibling: FD_PV_OpenPlotFile, PlotViewerPathName, PlotViewerFileName, FileFromPath, the pen-set folder, the export and compare folders, and the compare file name in PlotViewerCompFile. If any is missed, the behaviour becomes inconsistent. A path with no separator of either kind still gets -1, so the folder Substring still throws. That is worth a look, and the comment above it still only mentions a backslash. Passing a string to LastIndexOfAny depends on it converting to a char array, so I should confirm it compiles under the project's Option settings. Tests should cover backslash-only paths staying unchanged, forward-slash paths, and mixed paths, both for the folder part and the name part.